The declaration report shows several wrong or missing values. Date-time fields for service opening, service emission, laudo emission and CI emission use a 12-hour clock with no AM/PM marker. An afternoon time therefore reads like the same hour in the morning, and midnight reads as 12. The regulamento from the service's portaria does not appear where the report expects it. The accelerated-idle DL reading for the fuel gas analysis stays blank even when the other readings are filled in. All three should print correctly so the declarations are accurate.

Four string properties build their text with the format "dd/MM/yyyy hh:mm:ss": ServicoAberturaDataHoraString, ServicoEmitidoDataHoraString, ServicoLaudoEmitidoDataHoraString and CIEmitidoDataHoraString. In .NET, "hh" is the 12-hour specifier, and the pattern has no "tt" designator. So 14:30 prints as 02:30:00 and 00:15 prints as 12:15:00. I could add "tt", but a 24-hour clock is what the rest of the dd/MM/yyyy output suggests. Changing all four to "HH" gives 00–23 with nothing to disambiguate. The change is the same in each getter, and none of them seems to need special handling.

In the data-loading section, the portaria lookup through PortariaInfo.GetPortariaListInfo(servico.PortariaId) stores Descricao in _servicoPortariaInmetro. It stores Regulamento in _servicoPortariaRegulamento. The report's regulamento value is probably exposed from _servicoRegulamento, which is why it comes out empty, so I'll assign portaria.Regulamento there. I still need to check whether anything else reads _servicoPortariaRegulamento. If nothing does, it is now dead, and I can decide separately whether to keep it. I'm changing the target of the assignment rather than pointing a property at the other field, because _servicoRegulamento is the one the report side seems to use.

In the gas-analysis block, AnaliseGasesViewListInfo.GetPorServicoId loads rows and only the first row is used when Count > 0. The comment there even admits that the accelerated-idle DL for the fuel run is never assigned, so it stays string.Empty. The fix is to copy procedimentoAnaliseGases[0].CombustivelMarchaAceleradaDL.ToString() into _analiseGasesCombustivelMarchaAceleradaDL, next to the CO, HC and RPM fields. That way it is formatted the same way as its siblings. The comment should then describe the block as copying every fuel and GNV reading from the first row. When there are no rows, the fields keep their defaults as before.

Tests should check these cases:
- A timestamp at 14:30:05 renders as "dd/MM/yyyy 14:30:05", and one just after midnight renders with hour "00", for each of the four properties.
- A portaria with a Regulamento value shows up in the regulamento output.
- A gas-analysis row with a non-zero CombustivelMarchaAceleradaDL gives a non-empty DL string equal to that value's ToString().